The logo screen's update check compares version strings as decimal numbers. A server version of "1.10" reads as lower than an installed "1.9", so players on older builds are not told to update, and three-part versions such as "1.2.1" cannot be compared at all. Versions should be compared part by part. An empty version answer from the server should let the player continue to the title screen.

Right now LogoManager runs double.Parse on both the server version from versioncontroller.GetVersion() and the installed PluginManager.Instance.GetAppVersion(), then shows the update alert if the server number is greater. As the existing comment admits, "1.10" becomes 1.1 and sorts below "1.9". A string like "1.2.1" does not parse as a double at all. I'm switching both sides to System.Version, which compares major, minor and the remaining parts as separate integers. That also handles three-part strings with no hand-written splitting. System.Version also throws on an empty string. So I'm making VersionRepositories set its status to ERROR when the request does not succeed. At the moment that branch leaves _currentStatus as it was, and the logo flow probably never learns that the check finished. I assume an empty answer falls on that failure side and that the non-success path moves on to the title screen, but I still need to confirm both.

In the tests, LogoGateTests must save and restore Stubs.Settings.AppVersion alongside the other settings, because the new cases change it. The existing outdated-app test should also assert the alert text for app "1.9" against server "1.10", and for "1.2.0" against "1.2.1". A separate test should set the server version to "" and check that the loaded level ends up as "Title", not that the game stalls or throws.